In the Ep2000Pro service, the data access methods name their context variables inconsistently. One method uses `sitedb`, another uses `industryDb`, and `Retrieve` carries an extra temporary list. This makes the code harder to read. The same cleanup is going through the Ep3000 services, and Ep2000Pro should match that style.

Right now `Retrieve` declares `ends` outside the using block, fills it from `sitedb.Ep2000Models` inside the block, and returns it afterwards. `ClearData` opens its context as `industryDb`, calls `RemoveRange` on the whole set, and saves. Neither name says anything about these methods, and the holding variable does nothing. I'm renaming both contexts to `db` and returning the new list directly from inside the using block. The list is built before the context is disposed, and returning from inside a using still disposes it, so behaviour stays the same.

This is purely a rename and tidy-up. There's no change to the query or to deletion semantics. The Ep3000 service gets the identical edit at the same time. The viewmodel renames go with it (`devID` to `batClassId`, `rpa` to `ratedPower`), along with removing unused locals. A test only needs to show that `Retrieve` still returns every row and `ClearData` still empties the table.